The view-transformer interfaces in the collection layer give their outer-view accessors opaque hash-like names such as __nf3ef4df05a3fc550cf1fe295, __n7195070751b6dee2981011f6 and __n6381973fb1fcf67b970e6a1a. The same kind of name is used for the specialized Function1 apply/compose/andThen members on the view classes. Nobody reading or maintaining the code can tell which accessor belongs to which trait. This makes the Filtered/DroppedWhile/TakenWhile/Patched/Prepended logic hard to follow and easy to wire up wrong. These members should have descriptive names that state the owning view kind and role, with behaviour unchanged.

Right now every transformed view reaches its parent view through an accessor with an opaque name. TraversableViewLike.Transformed declares __nf3ef4df05a3fc550cf1fe295. TraversableViewLike.Filtered and DroppedWhile each add their own such method. IterableViewLike.Filtered and DroppedWhile add more, and so do SeqViewLike.Patched, Prepended, Filtered and DroppedWhile. The static helper classes (FilteredClass, DroppedWhileClass, PatchedClass and the others) call these to get the underlying sequence they iterate, index or measure. In the implementing classes each one simply returns the outerView field. The behaviour is sound. The names just carry no meaning, so when a reader sees TakenWhileClass going through the Transformed accessor while DroppedWhileClass uses its own, they have to look up which is which.

I want each name to say which trait owns it and that it returns the outer view. That gives traversableViewTransformedOuter, traversableViewFilteredOuter, traversableViewDroppedWhileOuter, iterableViewFilteredOuter, iterableViewDroppedWhileOuter, seqViewPatchedOuter, seqViewPrependedOuter, seqViewFilteredOuter and seqViewDroppedWhileOuter. One short name like outer() might seem simpler. But these interfaces inherit from one another, for example SeqViewLike.Filtered extends both SeqViewLike.Transformed and IterableViewLike.Filtered. Each level returns a different static type: TraversableViewLike, IterableViewLike or SeqViewLike. In C# a shared name with different return types across inherited interfaces would clash or need explicit implementations everywhere. Putting the trait prefix in each name keeps every accessor distinct and keeps its return type exactly as it is now.

The private helper SeqViewLike.outer keeps its name. It just calls traversableViewTransformedOuter and casts to SeqLike. The logic in the helpers stays the same. Filtered still tests pred per element. DroppedWhile still flips its go flag at the first element that fails the predicate. Patched still uses prefix and replaced the same way. Prepended still offsets indices by one. checkIndex keeps its bounds. Only the method being called is renamed.

The rename is not confined to this file. Every concrete view class that implements these interfaces must rename its implementing method, or it stops compiling. The same pass also renames the opaque specialized Function1 members in those classes to names like composeDoubleToDouble, andThenIntToDouble, applyIntToLong and applyLongToUnit. Their Function1Class targets move from names like combineSpecialized1 and combineSpecialized2 to matching names, and TraversableOnceClass.symbolicFold1 becomes foldRightOperator. The __n292ef0feb7bcbe716e093116 member that delegates to TraversableViewLikeClass.concat becomes concat. Function1Class, TraversableOnceClass and all their callers need updating at the same time. I still need to search the whole project for any leftover __n-prefixed references, including reflection or string lookups, which the compiler would not catch.

One edge case needs care. A class that implements several of these interfaces, such as a Seq Filtered view, must implement traversableViewTransformedOuter, traversableViewFilteredOuter, iterableViewFilteredOuter and seqViewFilteredOuter. All four should probably return the same outerView, as the current methods appear to. Any class that declares one of these through an explicit interface implementation also has to change its qualified name. The new concat on the view classes should not hide or clash with an existing concat overload. That still needs checking.

Tests should pin down behaviour, not names. The stringPrefix chains ("F", "D", "T", "P", "A" suffixes), iteration order for filter, dropWhile and takeWhile views, and apply and length for Patched, Prepended, Filtered and DroppedWhile seq views should all match before and after the rename. Indexing out of range should still throw IndexOutOfRangeException. A clean build of the whole project is the main check that no implementer was missed.